Two things break outside the usual setup. If the translations CSV is saved with Windows (CRLF) line endings, a text with no translation for the chosen language no longer falls back to English. Separately, the scripts only compile for the editor and iOS-style targets; an Android build with UNITY_ANDROID defined fails, because some Game Center-only calls are not guarded. Both should work: CRLF and LF files should read the same, and the scripts should build for Android. Tests should cover both so neither comes back.

The translation loader currently splits the file on '\n' only. With CRLF endings, the last column of every row (Russian) keeps a trailing '\r'. A cell that should be empty therefore reads as "\r", and the fallback in GetTranslatedOrDefaultText probably no longer sees it as missing, so the Russian UI shows a bare carriage return instead of the English text. I am changing the loader to split on both '\r' and '\n' and to drop empty entries. That also removes the crash on a trailing newline. In this test file I add a test that rewrites the real Resources/translations.csv with "\r\n". It then selects Russian through PlayerPrefs, re-runs Database.Instance().Init(), and expects "Start Game" for StartGame. That test depends on the StartGame row probably having an empty Russian cell, which I still need to confirm in the CSV. The original text has to be written back in a finally block so other tests are not affected.

For Android, GameCenterPlatform calls such as ShowDefaultAchievementCompletionBanner and ResetAllAchievements only exist on Apple, standalone and editor targets. I am wrapping them in the matching #if. The test has to show that the code really compiles with UNITY_ANDROID defined. It therefore copies the src and stubs projects from the repository root into a new android folder under the test's temp folder and runs "dotnet build" on the copy with -p:DefineConstants=UNITY_ANDROID. It asserts a zero exit code and puts the captured standard output in the failure message. Building a copy keeps the running test's own bin and obj outputs untouched, and the copy skips any bin and obj folders. The skip matches forward-slash paths only, so on Windows it probably needs a second look. Overriding DefineConstants may also drop other defines the projects set; I need to check that.

Since System.IO is now imported, the existing prefs test can call Path.Combine directly.